On the client invoice screen, two things go wrong with lines. First, picking a product without stock control in the product search (found by code or description) does not reliably add it as a line; it can be dropped as if it were already on the invoice. Second, when the grid shows several rows that share a product, stock unit, order, service or promotion line, editing or removing one row can act on a line that belongs to a different row. Each row's actions should touch only that row's own lines, and products without stock should add normally.

After the search dialog returns its units, the form moves every unit in Cls.lst_Producto_stk that already has a matching producto_stk_id among Cls.Factura.lst_FacturaLinea into a separate list, treating it as "already entered". The search dialog now also offers products with es_producto_stk 0, each wrapped as a unit of cantidad 0 carrying the product. Such a wrapper is probably not a saved stock unit, so its id is probably not positive. Invoice lines that are not tied to a stock unit probably carry a producto_stk_id that is not positive either, so the Exists check can match a wrapper against any of those lines and remove it from the list as a duplicate. The fix is to consider a unit "already entered" only when s.id > 0. Real stock units keep the same duplicate check, and the snapshot via ToList stays in place because the loop still removes from the list it queries.

SeleccionarLinea reads the grid's current DataBoundItem and looks in the whole invoice for the first line whose producto_id, producto_stk_id, orden_id, servicio_id or promocion_linea_id equals the row's. A grid row groups lines, but more than one row can share one of those ids. Find on the whole invoice then returns the first match, which can sit in another row. Each row already exposes lstFacturaLinea, its own lines, so I search that list instead. I keep the same id order and the same "first positive id decides" rule. I considered adding more criteria to the global Find, such as price or description, but they would only approximate what the row already knows exactly. The doc comment has to say that the search now covers the row's own lines.

Some behaviour stays as it is. If no id is positive, Cls.FacturaLinea keeps its previous value. The promotion branch still removes Cls.FacturaLinea.Promocion_linea from lst_PromocionesSeleccionada. I am not changing either one here. One edge case needs a look: lstFacturaLinea must contain the line that matches the row's id, or Find returns Nothing and the promotion branch would then dereference Nothing.

The tests should drive the screen the way a user does: type a code and press Enter, search by description through the real dialog, and use the context menu on the current row. They should pin down two things. A no-stock product found by description adds one line with the quantity typed. Two rows that share a product each keep their own line when one of them is edited or removed, so the other row's description, quantity and subtotal stay unchanged.